The four image buttons in the progress lines dialog are wired to enum values named after how the line is computed: PLUS_CUMULATIVE_PROGRESS, VERTICAL_OF_PROGRESS_DATE_PLUS_DELTA, ARBITRARY_PROGRESS_LINE and VERTICAL_OF_PROGRESS_DATE_MINUS_DURATION_COMPLETE. Nothing in those names says which button they belong to, so the mapping from button to type is easy to get wrong and hard to check. The dialog should refer to the four choices by their button positions: left-top, left-bottom, right-top and right-bottom. Clicking a button must still store its type and highlight only that button.

Right now each of the four handlers, leftTopImageButton, leftBottomImageButton, rightTopImageButton and rightBottomImageButton, writes a semantically named member of ProgressLinesType.TypeEnum into _model.Type and then calls SelectRightImageType. SelectRightImageType compares _model.Type against those same four names and calls SetCorrectImageForLeftTop, LeftBottom, RightTop and RightBottom with exactly one of them true. The pairing is implicit. You have to remember that ARBITRARY_PROGRESS_LINE means right-top and that the date-minus-duration variant means right-bottom. Both the handlers and the if/else chain depend on that memory, and nothing in the code states the pairing.

I'm renaming the enum members to LEFT_TOP, LEFT_BOTTOM, RIGHT_TOP and RIGHT_BOTTOM so that button, stored value and image setter all read the same. I could have left the enum alone and added a comment, or a lookup from button to the old names. That would keep two vocabularies alive and leave the same confusion in every other place that reads the type. The rename is the smaller change overall. The mapping has to stay exactly as it is now: PLUS_CUMULATIVE_PROGRESS becomes LEFT_TOP, VERTICAL_OF_PROGRESS_DATE_PLUS_DELTA becomes LEFT_BOTTOM, ARBITRARY_PROGRESS_LINE becomes RIGHT_TOP, and VERTICAL_OF_PROGRESS_DATE_MINUS_DURATION_COMPLETE becomes RIGHT_BOTTOM. Otherwise existing behaviour silently shifts to a different button.

The enum definition in ProgressLinesType has to change with this, and so does every other file that references the old member names. That probably includes whatever code draws the lines based on the type, and any serialization. If the type is persisted by name, for example as a string in saved settings or project files, old values will no longer parse. That path needs a look, and possibly an explicit mapping from the old names. If it is stored by ordinal, I must keep the declaration order unchanged. I don't know yet which applies.

A test should set each of the four types on the model, call SelectRightImageType, and check that only the matching image is in its selected state. It should also check that activating each button stores the correctly positioned enum value. If persistence is name-based, a test should load a value saved under an old name and confirm it maps to the right new member.